In the schema-table builder, the local that holds the MayBeNull flag is named bIsNull, which reads as "this value is null" rather than "this column allows nulls". Rename it so its meaning matches the AllowDBNull column it fills, and readers stop misreading it.

While it builds each schema row, the code decodes uFlags into several booleans. The one tested against ColumnFlags.MayBeNull is stored in bIsNull and written to row[10], the AllowDBNull slot. The logic is correct, but the name suggests a value that is null, not a column that may hold nulls. Next to bIsKey and bIsFixedLength, each of which states a column property, it is the odd one out. I'll rename it to bIsNullable. I considered matching the target field by calling it bAllowDBNull, but bIsNullable follows the flag name and keeps the bIsX pattern of its neighbours.

This is a pure rename. The flag test, the ternary and the row index stay as they are, so behaviour can't change. I need to check that nothing else in the method still uses bIsNull. The same naming cleanup is being done elsewhere, for example the local size constant in CeFlashBrowser. A schema-table test should still confirm that AllowDBNull is true exactly when MayBeNull is set.